The public field holding the network configuration manager is named `_NetworkConfigurationMaganerObj`, a misspelling of "Manager". It is referenced across many partial-class files and reads like a typo everywhere it appears. It should be spelled correctly so the code is easier to search and read.

The field is declared public on the main window class as `_NetworkConfigurationMaganerObj`. The constructor assigns it twice: first a fresh `NetworkConfigurationMaganer`, then whatever `PopulateAvailableNetworkIfaces` returns. Other partial files read it for `ConnectedRXIPAddress`, `ConnectedSelfIPAddress`, `ConnectedNetworkConfigId`, `IPAndConfigIdMap`, `IPAndIFaceTypeMap` and `_NetworkInterface`. I am renaming only the field to `_NetworkConfigurationManagerObj`. The type `NetworkConfigurationMaganer` has the same misspelling, but renaming it would touch the class's own file and every place it is constructed. That is a separate, wider change, so its name stays as it is for now.

Since the field is public, every reference has to change in the same pass, or the build fails. That covers the PIN popups, connect-via-IP, scan stop and resume, custom-channel create and destroy, and the interface mapping. XAML or anything outside these files that binds to the field by name probably needs a look too. Behaviour must not change, including the double assignment and the order in which `ShowStaticReceiver` runs before the address is cleared. The real test is a clean compile, plus a smoke test of connecting and disconnecting.